The PSG register count appears as a hard-coded 14 in several places in the encoder and the register dump. The sequential writer, the interleaved writer, the padding of empty registers, and the per-tick register array all repeat it. The count should come from one place so these loops cannot drift apart or disagree with the player.

Right now the sequential branch writes 14 register bytes per frame for as long as !endReached. The interleaved branch re-reads the whole song once per register for 14 registers. After that it pads from register 14 up to NB_REGISTERS_TO_ENCODE with zero blocks, each indexFrame bytes long. The other file builds a byte array of 14 and fills it through Player.GetPSGRegisterValue. Every one of these is a separate literal. It only works because they all happen to agree with how many registers the player exposes.

I'll take the count from Player.NbPSGRegisters. The player owns the registers, so that is the natural place for it, and I use it for every loop bound, the padding start, and the array size. A local constant in the encoder would still leave the other file with its own copy. The padding loop has to start at the same value the interleaved loop ends on, or registers get skipped or written twice.

The comments that mention "14 PSG sound registers" and "registers 14 and 15" will go stale unless I reword them. The value probably stays 14, so output should not change. A test should check that the byte output matches what is produced today in both modes.